The table export commands (text, Excel, Tableau, Qlik, dataset, and dataset saved to a chosen path) open their save dialog through an older file-dialog entry point rather than the save-dialog helper the application is meant to standardize on. Two parallel ways to show the same dialog make its behaviour harder to keep consistent and block retiring the old one. All six export paths should show their save dialog through the shared helper. The title, extension, filter, suggested file name and owner window should stay as they are, and cancelling should still write nothing.

Each of the six export routines in this class follows the same shape. It enters a try block and calls FileDialogs.ShowSaveFileDialog with a localized title, an extension, a filter, a default file name built from ContractsUtil.SanitizeNameForFileSystem(tableName, extension) plus that extension, a literal true, and the owner window. Then it treats a null or empty result as a cancel. Most routines simply return. The dataset-with-path variant returns string.Empty and passes the caller's filePath straight through as the default name instead of building one from the table name.

What I want is for every one of these calls to go through FileDialogHelper.ShowSaveFileDialog instead. The reason is not a defect in any one export. This class is one of the places still reaching the old entry point, and as long as it does, the old entry point cannot be retired and the dialog behaviour has two sources. Since nothing else in the codebase changes alongside this, the helper presumably already exists with a matching signature. Before switching I still need to confirm that the parameter order is the same: title, extension, filter, default name, bool, owner. I also need to confirm that the bool means the same thing in both, most likely an overwrite prompt or an add-extension flag. A silent mismatch there would compile and quietly change behaviour.

I considered leaving the call sites alone and making FileDialogs forward to the helper. That would touch fewer lines here, but it keeps two names for one operation and hides which one is canonical. Pointing the callers directly at the helper is the clearer end state, and it is a mechanical rename at six sites with identical arguments, so the risk is low.

The cancel contract is the edge I care most about. Every caller checks string.IsNullOrEmpty, so the helper may return either null or empty on cancel and the callers will still do nothing. That holds as long as the helper does not throw on cancel. If it did, the surrounding try blocks would probably route the exception into whatever error handling follows, and the user would see an error where there should be no dialog at all. That needs a look in the helper. The Tableau path passes TableauDialogExtension to the dialog but appends TableauFileExtension to the default name. That asymmetry stays exactly as it is, and I am not touching it in this change.

Beyond this file, other callers of FileDialogs.ShowSaveFileDialog probably exist elsewhere in the project. They are out of scope here but worth listing, so that the old entry point can eventually be removed. Nothing in this class besides the six calls needs to change, because the arguments, the localization keys and the sanitizing of names all stay the same.

For tests, I want each export path to confirm that a cancelled dialog writes no file and, for the path-returning variant, that it yields string.Empty. A test should also check that the suggested name handed to the dialog is the sanitized table name with the right extension, and that the dataset-with-path variant forwards filePath unchanged. If the dialog can be substituted in tests, asserting the exact title, extension and filter passed for each format would catch any argument drift from the switch.